The test classes each carry their own private helper for making a unique marker from a fresh GUID. The admin records tests call theirs Mark and take no prefix. The public forms, scheduler calendar and class view tests each have an identical private Unique(prefix). That is four copies of the same idea, with two names and two shapes. I want every test to get its unique names from one shared place, so that changing how markers are made is a single edit and new tests don't add yet another copy.

Right now the admin records tests build their test names as a literal prefix joined to Mark(). Mark returns the first 8 characters of Guid.NewGuid() formatted with "N". The other suites do the same thing through a private Unique(prefix) that puts the prefix in front of those 8 characters. The results match in every case, so the duplication is only a maintenance cost. Any change, such as a longer marker to cut collisions in a shared database, would have to be made in four places, and a copy could easily be missed.

The obvious home for the helper is the shared Site class. The tests already call Site.Sql and create Site browsers through it. I'll put a shared Unique(prefix) there and have each suite call Site.Unique. The other option is to keep a base test class, but that would force an inheritance change on every test class for one tiny function. For the admin records tests I'll keep the existing literal concatenation and pass an empty prefix, as in "Census" & Site.Unique(""). That keeps each name the same shape as before: prefix plus 8 hex characters.

Nothing changes in behaviour. The names that go into SQL strings such as the as_Parent_Volunteer insert keep their shape, so they still contain only letters and hex digits and need no quoting. The Site.Unique I'll write has to return the prefix followed by the 8-character "N" slice exactly, because assertions depend on these names appearing in page text and in row lookups. Every test class has to drop its private copy in the same change so no stale helper is left behind. The existing tests are enough coverage: if they keep passing, the new helper builds names that are still unique between runs and still show up where the pages display them.